The 20-level price ladders in the order-book display are built wrong. Each ask level, and each level counted up from the upper limit price when there is no ask, should be the base price plus a whole number of ticks. Today the levels come out as exponentiated values. They then exceed the upper limit price, which turns them into 0 and shows them as empty. The ladder must show real, reachable prices.

Both ladder loops compute the upward level num3 by passing a base price and i (or j) times the tick num2 to NumberHelper.Power. In the first loop the base is myPirce. In the second it is myPirce, or UpperLimitPrice with (j+1) ticks when there is no ask. The matching downward level, num4, already uses NumberHelper.Subtract with the same tick multiple, so the upward side should mirror it with an addition. Raising a price to a power of ticks gives nonsense: it is 1 at level zero and enormous beyond that. The upper-limit check then zeroes those levels. I am replacing Power with NumberHelper.Add at both sites. Rewriting the arithmetic inline would be inconsistent, because the surrounding code routes all price math through NumberHelper.

The same misuse of Power appears in the market-maker simulation, the stop-level ladder climb, the backtest entry prices and the stop-placement helpers. I am fixing those together. A few other helpers there, such as Hypotenuse, Maximum, ComputeScaleFactor and AddOffset, are used for time, day, max and min steps, and they need replacing with AddSeconds, AddDays, Max and Min. The zero-ask guard still yields 0 in the first loop. A test should check that with ask 100 and tick 0.2, level 3 is 100.6. It should also check that a level above UpperLimitPrice still shows as 0.